The workspace converter produces wrong output in several places. Settings that should be dropped from the OPC router and other config files stay in the converted files. When a column at the end of a data line is removed, a stray trailing semicolon is left behind. Item references such as `\Item5` and `\Item50` on the same line get corrupted. Progress reports run one file behind. Conversion-failure warnings show a literal `$` before the file name. The converted package needs to be correct, and progress and log output need to be accurate, so that migrated workspaces can be trusted.

Two config branches have the same defect: the one for the first blacklist (`XDB.MaxDataAge`, `SYS.Historizing`) and the one for `zenmetixOPCRouter.35.cfg`. Each awaits `ParseLinesAsync` with a lambda that returns null for blacklisted lines, then throws the result away. It then passes `lines` to `WriteAllLines`, which is probably the untouched content read earlier, so nothing is ever removed. The match itself is also wrong. It uses `line.EndsWith(b)`, but a config entry almost certainly starts with its key and ends with a value, so the check would almost never hit. I will keep the returned sequence, filter out the nulls, and compare with `line.Trim().StartsWith(b)` so indented entries match too.

One edge case remains: a key that merely begins with a blacklisted name, such as a longer key sharing the prefix, is also dropped. I accept that given the names involved. Lines commented out with a leading quote will not match, which is fine. I should still check what `ParseLinesAsync` returns, to confirm that nulls come through as nulls rather than being skipped or written.

The column-removal helper builds the string by hand. It appends a separator after every kept field unless that field is at the last index. When the last index is excluded, the field before it still gets a `;`, so the line ends with a stray separator. `string.Join(";", splits.Where((split, i) => !excludeIndexes.Contains(i)))` states the intent directly and has no such case. It also gives an empty string when every index is excluded, as before.

`ReplaceItemIdMultiple` collects regex matches and then runs `string.Replace` on the whole line for each one. With `\Item5` and `\Item50` on one line, replacing `\Item5` also rewrites the prefix of `\Item50`. The later match then no longer finds its text, and the output is garbage. Order and duplicates make this worse. `regex.Replace` with a match evaluator replaces each occurrence exactly where it was found, in one pass, so overlapping prefixes cannot interfere. `ParseItemId` is still applied to each match value as before.

Two small corrections round this out. `OnProgressMade` reports `ProcessedFiles++`, which is the value before the increment. The first report is therefore 0 and the last is one short of the file count. Pre-increment reports the number of files done so far. The conversion-failure warning uses `$"${file}..."`, and the extra `$` inside the interpolated string is printed literally, so I remove it.

Tests should pin each of these down. A VLinks line containing both `\Item5` and `\Item50` must convert both correctly. Converting a line whose last column is excluded must leave no trailing `;`. Blacklisted config entries, including indented ones, must be missing from the written file while other entries survive. A progress recorder that captures every report in the calling thread should see strictly increasing values that end at the total number of processed files and never include 0. The test fixture can build a temporary workspace, run the full conversion, and inspect the entries in the resulting package.